The configuration model no longer builds against the current shared enumerations. The `OfficialJournal` values it refers to use short codes (`DzU`, `MP`, `MO`, `UWŁ` and so on). It also imports namespaces that this project no longer uses. The model should use the enum's full voivodeship and institution names.

Behaviour must not change. Each known `epoczta3_*` database name should still select the same office's journal. An unknown name should still fall back to the Mazowiecki journal, and new default settings should still start with it. This keeps per-office configuration correct after the rename.

Today the model does two things with the journal. It builds default settings with `Journal` set to `OfficialJournal.DzU`. It also resolves a journal from a database name in `GetOfficialJournalByDbName`. That method lower-cases the name and switches over eighteen `epoczta3_*` names. Each case picks a short-coded member, and any other name falls back to `DzU`, the same value as the first case (`epoczta3_muw`). The file also imports `Solmeren.Common.BOs`, `Solmeren.Common.Data` and `Solmeren.Common.Properties`. Of the shared namespaces, the code appears to need only `Solmeren.Common.Enumerations`.

The need comes from the shared enumeration. The `OfficialJournal` members this project must use are named after the voivodeships and institutions, such as `MAZOWIECKI`, `PODKARPACKI` and `NARODOWY_BANK_POLSKI`. The old short codes no longer fit. Sibling files are dropping references to `Solmeren.OfficeMailbox.*`, `Solmeren.Zipx.Data` and `Solmeren.Security.Users`, so this is probably part of cutting the project down to what it really depends on. Leftover imports here would be dead weight, or a build error if those namespaces go away.

I change only the member names in each case. I do not restructure the lookup, for example into a dictionary or a name-derived parse. The switch already states the mapping plainly, with its default and case-insensitive comparison, and a rewrite would only add risk to a rename. The mapping must be kept one to one with what each code meant: muw→MAZOWIECKI, puw→PODKARPACKI, ouw→OPOLSKI, luw→LUBUSKI, duw→DOLNOSLASKI, uwl→LODZKI, uwb→PODLASKI, suw→SWIETOKRZYSKI, zuw→ZACHODNIOPOMORSKI, kuw→KUJAWSKO_POMORSKI, uwk→SLASKI, uwm→MALOPOPLSKI, uwp→POMORSKI, lub→LUBELSKI, uww→WIELKOPOLSKI, uwo→WARMINSKO_MAZURSKI, nbp→NARODOWY_BANK_POLSKI, minrol→MINISTRA_ROLNICTWA_I_ROZWOJU_WSI. Each identifier must match the enum's spelling exactly. The initial `result`, the `default` branch, the default `Journal` and the comment all move to `MAZOWIECKI` together, so the fallback still equals the first case.

There are edge cases outside the switch. The model carries Newtonsoft.Json. If the journal is written to disk by member name rather than by number, older configuration files holding `"DzU"` and the like may no longer read back. I need to check how the enum is serialized and whether a migration or converter is needed. I also need to confirm that `RegisterData.DEFAULT_SKIN` still resolves once `Solmeren.Common.BOs` is no longer imported. The same applies to any other type the file might have drawn from the removed namespaces. The build will tell me quickly.

Other places need updating too. Any other code in the solution that names the old short `OfficialJournal` members must follow, or it will stop compiling. That includes UI lists, reports and resources keyed by member name. I will search the solution for each old code. Sibling files are getting the same import cleanup. One of them also follows a related enum rename, using `UnitTrackingChangeStatus.Rejected` instead of `Denied` while still showing "Odrzucenie". I keep this file consistent with that approach: names move, visible behaviour stays.

A test should pin the whole lookup. Each of the eighteen database names should map to its expected member. Upper-case or mixed-case input should give the same result as lower-case. An unrecognised name should yield `MAZOWIECKI`. A freshly built default configuration should carry `MAZOWIECKI` as its journal. If the journal is serialized by name, a round-trip test of a saved configuration is also worth adding, so a future rename cannot silently break stored settings.